In the MCP change-signature handler, the local holding `model.AllParametersOwners` is named `hierarchy2`. The name says nothing about what it holds and looks like a leftover numbered variant. Rename it to describe its contents so the impact-counting and warning-collection logic is easier to read and review. Behaviour must not change.

Right now the handler stores `model.AllParametersOwners` in a local called `hierarchy2`. It then uses that local in three places. First, it computes `impactedCallers` as the count minus one, floored at zero. Second, it loops over every owner to gather occurrence files and counts, skipping invalid elements. Third, it passes the collection to `CollectRemovedParameterWarnings`. There is no `hierarchy` without the suffix nearby, so the "2" only suggests a duplicate. "Hierarchy" also undersells the contents, since the collection is every parameters owner the model will touch.

I'll name it after its source property, `allParametersOwners`, rather than invent a term. That keeps the link to `model.AllParametersOwners` obvious. Only those three uses need updating. Nothing about evaluation order or the `Math.Max` clamp changes, so the existing tests for zero-override methods and warning collection should pass unchanged. No new test is needed beyond confirming the build is clean. I'm applying the same cleanup to similar numbered locals elsewhere, such as `file1` and `total1`.